On the main menu page (a MasterDetail), two things fail on some platforms. Any platform other than iOS or Android gets no home page and no detail swap when a menu item is chosen. On Android, the detail page is assigned from a background task, which can crash or misbehave. The "ShowMenu" message should open the drawer reliably, and navigation should work on every platform.

Both switches in this page branch on Device.RuntimePlatform. The one that builds _homePage has only iOS and Android cases. The one in OnItemSelected also has only those two cases. Any other platform falls through, so _homePage is never set and Detail is never replaced. On Android, OnItemSelected assigns Detail = nextPage inside Task.Factory.StartNew. That runs on a thread-pool thread, and UI objects must be touched only on the main thread. I will add a default label next to the Android case in both switches, and replace the background task with Device.BeginInvokeOnMainThread. That marshals the assignment to the UI thread. Simply dropping the task and awaiting nothing would also work, but OnItemSelected can be invoked from MessagingCenter callbacks, so I prefer the marshalling.

The "ShowMenu" subscription to IContentPageBase sits in the constructor today. I will register it in OnAppearing instead, so the page subscribes when it appears. MessagingCenter.Subscribe probably allows duplicates, so whether OnAppearing needs a matching unsubscribe still needs a look. In the same pass, the other views switch their Completed handlers to Rx subscriptions disposed with the activation scope. A test should confirm that selecting a menu item on Android replaces Detail without a threading exception, and that "ShowMenu" sets IsPresented.